ADD, ADC, INC, SUB and SBB store the raw unbounded result in the destination register. That means 200 + 100 in AL stays 300 and 255 + 1 in AL stays 256. ADD also keeps stale flags from earlier instructions, and no instruction reports a nibble carry or borrow. Results should wrap to the register's width like real x86, and the flags should describe the stored result.

Today each arithmetic instruction writes something like registers[0].valor + registers[1].valor straight into the register. It then calls RegistraFlags.RegistraFlagsDeOperacoesMatematicas on that raw number, so an 8-bit sum can overflow the register silently. ZF is then judged on the unwrapped value: 255 + 1 gives 256 rather than 0 with ZF set. ADD skips FlagsConfig.ResetsRegisterFlags, so old bits survive, and nothing ever sets BIT_AUXILIAR_PARITY.

Rather than patch five Execute methods separately, I'll put one shared routine in RegistraFlags. It takes the destination, both operands and the result. It stores the result and runs the existing flag logic. It sets AF when bit 4 of a ^ b ^ result is set. When the result reaches 2^qtdBitsDoRegister, it trims the register to its low bits via Utils.SetBordersRegister, which probably does the wrap, and sets ZF if those bits are zero. The callers only compute the result: a+b, a+b+CF, a+1, a−b or a−b−bit. ADD gains the flag reset. A test should check that 200 + 100 in AL leaves 44 with CF taken by JC, and that INC AL from 255 leaves 0 with ZF set.